The share popup saves the screenshot as "screenshot.png", but the bytes in that file are JPEG data. The extension should match the content so other apps and the share sheet read it correctly. Tapping the download button before any screenshot exists should also do nothing, instead of failing.

Right now the path helper writes m_bytes to "screenshot.png" in two places. In the editor that is the project root, taken from Application.dataPath with its last 6 characters dropped. On device it is Application.persistentDataPath. The Level1Tests check that the file starts with 0xFF 0xD8 0xFF, which is the JPEG signature, so the name is simply wrong. I'll rename it to "screenshot.jpg" in both branches. I'm keeping the name fixed rather than choosing the extension from the data, because the encoder output is always JPEG. The test path has to change to "screenshot.jpg" as well, and its byte-signature assertion then pins the fix down.

OnClickDown currently plays the button sound and sets up the permission callback even when m_bytes is still null. That likely ends in File.WriteAllBytes being given null. So I'll return early before the sound if m_bytes is null. Other places that might still expect the old .png name need a look.